The carrier/logistics service picker on the warehouse entity misbehaves in several ways. Each time the list of logistics services is reassigned, the searchable list keeps the old entries too, so duplicates and stale carriers pile up until the search text changes. Hidden logistics services are taken out of the main list but still show in the search results. Typing a search that matches nothing throws instead of just clearing the selected carrier. Also, declared products added to the collection later do not refresh the totals when their own properties are edited. All of these should behave consistently.

Right now the LogisiticsServices setter makes SearchLogistics if it is null and then appends every item of the new value. It never empties SearchLogistics first, and the comment there says so: old entries stay until SearchText changes. The hidden-service loop calls RemoveForThread only on LogisiticsServices, so the filtered list still holds the hidden item. In the SearchText path, when the old selection is not in the filtered results, it reads LogisticsServiceId from FirstOrDefaultForThread. That returns null when nothing matches, so it throws.

My fixes are small and local. In the setter I call ClearForThread before the adding loop, so SearchLogistics reflects only the new list. In the hidden-service loop I fetch the item once and remove it from both collections. I also considered re-running the search filter after hiding, but that would touch the selection logic for no reason. In the search path I keep the "first match becomes the selection" rule and assign null when there is no match. That needs a look at how WarehouseCarrierService handles null downstream, such as bindings or validation. In Value_CollectionChanged the handler raises DeclareWeigth, ProductNum and DeclareAmount, but items added after the initial hookup never get Item_PropertyChanged attached. I subscribe each entry in e.NewItems.

Some edge cases remain. The cast to DeclareProduct in the foreach assumes the collection only ever holds that type. Removed items are not unsubscribed. That probably leaks only a handler, but it is worth checking whether Item_PropertyChanged has side effects for stale items. A reset event has no NewItems, so it is skipped safely. Tests should cover these points. Assigning LogisiticsServices twice leaves SearchLogistics equal to the second list. A hidden service is gone from both collections. A non-matching search sets WarehouseCarrierService to null without throwing. Editing a product added after construction raises the DeclareWeigth, ProductNum and DeclareAmount notifications.